The level-scene tests only cover a normal-mode level 1 win on the default map. The other ways a level is played have no coverage: local fight, infinite mode, the AI fight round, the try-role detour through Loading, and levels that field an airship on the boss map. Regressions in those paths would go unnoticed. I want tests that play each of them from the scene's scripts and check what a player sees or keeps. That means monsters spawning from the right rows, saved scores, the result panel and the scene reached. The existing win test should keep working too.

Today `Play` sets the game mode, the current level and a fixed `MapType.DOWN`, then builds the level through `Scenes.Level()`. The one test kills each monster by firing exactly two shots at it. Each shot goes through `Shoot.shoot()`, and the hit is sent by messaging `OnTriggerEnter2D` on `Scenes.Fired.last`. That is enough for level 1, where each wolf happens to die in two hits. It gives me nothing to build the other modes on. The map is hard-wired, and the game's configuration is never reloaded the way the Loading scene reloads it before a level.

For the new modes I need `Play` to take a map type, so a boss-map level like 10 can be played. It should keep `DOWN` as the default so the existing test reads the same. I also want it to call `GameManager.Reload()` before building the scene, as Loading does. The PvP rows, challenge data and monster config the other modes read probably come from that reload. Without it they would run on whatever an earlier test left behind. The shooting moves into a small `Hit` helper, and killing a monster becomes "hit it while its hp is above zero". That holds whatever a monster's hp is, unlike the two-shot loop. It also lets the infinite test kill one chosen monster and the win test kill all three without assuming hit counts.

The test helpers live in a partial `Scenes` class. I'm giving the level ones a `Level` prefix: `LevelShot` for the last-fired bullet marker, and `LevelNode`, `LevelPart`, `LevelPanel` and the rest. Generic names like `Node`, `Part` or `Fired` are likely to collide with helpers other scenes add to the same partial class. The skeleton helper should set `loop`, so animations that the scripts expect to keep running don't stop after their one second. Ship monsters need a typed prefab with the parts their scripts look for, so I'll add a `LevelMonster<T>` helper. It builds a monster of a given type under a given `MonsterName`, with a `Rigidbody2D`.

Each new test should pin one visible outcome. Local fight with `pvpCurrentScene` set as the main menu sets it should spawn monsters, all typed `FLGHTUP` or `FLGHTDOWN`. In infinite mode I find a monster on `MovePath.Move2`, kill it and sink the ship. Then I decline the relive panel through `UIControl.No()`. The infinite panel should be up, showing `totalPoint`, which must be above zero. After a fresh process, `getchallengedata(1).score` should equal that total. The AI fight round is 80 s; after 86 s of frames, `pveNetGamePanel` should be active with `drawObj` shown and neither the lose nor the win parts. Try-role on level 3 should go to "Loading" and then to the `tryrole0` scene numbered by `tryroleid - 1`. Level 10 on the boss map should spawn a `ShipMonster` whose info row is `monster_ship03` with ID 6.

Some edge cases need care. While searching for the `Move2` monster, the list can hold destroyed objects, so the predicate has to test the object itself before reading `path`. The search is bounded at 1200 frames. The ship prefab needs `shipsAnimation` set to an empty array and `captainPos` taken from its "head" child, or the ship's scripts would probably fail on them. A captain prefab must be handed over under `monster_captain02`, since the ship brings one in.

The frame counts are judgement calls tied to the level schedules and round length. If a schedule changes, these tests should fail loudly rather than pass by accident. That is the point of asserting on panels and saved data instead of internal state.